This file has accumulated clutter that makes it harder to read and triggers compiler warnings. The shared scratch list used for objects resting on a platform has an awkward prefixed name and is re-aliased into a local of the same type every frame. The rat-spawn check shuffles one value through two variables. The player update stores a return value it never reads. I want these tidied with no change in gameplay behaviour.

Right now liveObject keeps a field named liveObject__onPlatformList. It exists so the list can be reused each frame without allocating. The platform-movement code copies that field into a local onPlatformList and then clears it. In the rat spawner, period is computed as currentLevelMilis divided by 500 or 1000, depending on whether nLevelDucks is over 25. Then nextRat = period, and nextRat is compared to ratsOut. The player update assigns the result of tryToMove(0, 0, true) to xx, and xx is never read again. That is an unused-variable warning.

I'll rename the field to onPlatformList and drop the local alias. That way the existing uses inside that block resolve to the field directly, and nothing else in that block has to change. I still need to search the rest of the project for any other reference to the old field name. I'll fold period and nextRat into a single ratsDue, which says what the number means. The division, the comparison to ratsOut and the MAX_RATS hard stop stay exactly the same. For the player, I keep the tryToMove call because it moves the player and has side effects, and simply discard its result. None of this should change behaviour. I'd check that the build is clean and that rat spawn timing and platform carrying still work the same.